The mission-complete popup keeps its own record of which mission slot and name it is showing, and resets it when it slides away. As far as we can tell, nothing in the game reads that record; it exists for the test and automation tooling. Game code should not carry test-only state. The popup should go back to only showing the banner, and the tooling should still notice the banner while it is on screen.

At present the popup's coroutine dequeues a slot index and stores it in currentMission, with the name from MissionSystem.GetMissionName in currentName. It writes that name into txt_name, then clears both fields after the lerp back toward restPosition. The public CurrentMission and CurrentName getters expose this. Their only reader is probably the message scan in the tooling's game view, which walks every object looking for a MissionPopup whose CurrentMission is at least 0. I will delete the fields and getters and fill txt_name straight from GetMissionName(index). What the banner shows stays exactly the same: the title, name, description and icon handling do not change.

The tooling then has to find the banner another way. It can read UIController_Game's GO_MissionPopup and treat it as showing while it is active and sits below the top edge, which it can judge against the UI camera's orthographicSize. That covers the drop-in and the slide back up. It does not show which mission is on the banner, so any assertion that depended on the popup's own record has to check something else. A test should pin down that the banner counts as a message while it is dropped in and no longer counts once it is back at rest.